The Android platform helper still lives under the old WELLANO name while the surrounding code has moved to the GSE prefix. The logger, the Lua binding for the platform class, and other callers now disagree on the type's name, so the scripts don't build. I want the helper reachable as GSEPlatform everywhere. The logging hook into the native library must keep working exactly as before.

Right now GSELog sends its main-thread info, warning and debug messages through WELLANOPlatform.LogI, LogW and LogD. LogMemoryInfo appends WELLANOPlatform.GetAppUsedMemoryMB. Meanwhile GSEPlatformWrap already talks to a GSEPlatform type and calls gse_csharp_log_register on it. That class doesn't exist, and neither does that method. So I'll rename the class itself to GSEPlatform and point every caller at it. Beyond GSELog, that means the URL-opening action and the score code in WELLANOPerformTestUtil. Inside the class, GetPlatform will return GSEPlatformDef and the Android calls go through GSEJavaBridge. GetBuildVersion will use GSEGameInit, which probably means those types get renamed in the same sweep.

The extern wellano_csharp_log_register keeps its name. DllImport binds by entry-point name in the native library, so renaming it would fail at runtime unless the native side changes too. The wrapper should call the existing name instead. GSELog's thread check and its off-thread branch stay as they are. Only the receiving type changes.

A test should confirm three things:
- everything compiles;
- the Lua register call reaches the native function;
- a debug log from the main thread still ends up in the Android log under the "Unity" tag.